This component listens for narrative-completed and character-unlocked notifications through the engine's generic global event system, using observer registrations keyed by type. The game's own event manager should be the single source of these notifications, so the component needs to subscribe to it instead. Subscriptions must still be taken on start and released on stop.

Right now OnStart registers OnNarrativeCompleted and OnCharacterUnlocked with Ixtarex.Engine.Event.AddObserver, keyed by the NarrativeCompleted and CharacterUnlocked types with string and CharacterData payloads. OnStop mirrors that with RemoveObserver. I want both handlers hooked to the game-side EventManager, reached through Find.First like Progression and CharacterDataTable already are. That means importing Game.Scripts.Events and using += in OnStart and -= in OnStop. The handler signatures probably already match the manager's event delegates (string and CharacterData), but that still needs a check.

I subscribe before the other Find.First lookups, just as the old code registered first. The cases to watch: Find.First<EventManager>() could return null if the manager isn't alive at start or has already gone at stop. It also has to be the same instance in both places, or the unsubscribe will leave a stale handler behind. A test should raise each event on the manager and check that the handler runs while the component is active and no longer runs after OnStop.